In the TriangleMesh vertex loop, the local variable that holds the bulge applied to each b-c edge vertex is named as if it were a quad width. It is really a perpendicular bow offset. Rename it so the name matches the nearby comments and what the variable does. Behaviour must not change.

In the loop, each vertex along the b-c edge gets x = i/_vertexCount − 0.5. The code computes (sqrt(1 − x²) − 0.5) × 0.4 and adds that amount times the vector perpendicular to cToB in the XY plane. The comments already describe this value as an offset that is 0.2 of the b-c length at the middle and about 0.17 near the ends. Yet the variable is called localQuadWidth, which suggests a width used to build quads. Anyone reading the line that moves _meshVerts[i] could be misled about its meaning.

I'll rename it to bowOffset because it names the sideways bulge of the edge. The formula, the perpendicular direction and the later assignments to _mesh.vertices and RecalculateBounds stay exactly as they are. The variable is local to the loop body, so no other code needs updating. Nothing new needs testing; any existing check of vertex positions should pass unchanged.